The door event script is hard to read and partly misleading. The sprite path table has a name that suggests character data, and its size is hard-coded rather than tied to the number of door kinds. The frame count is a bare 6. The texture callback name has a typo, "Spite". The depth variable is named after roles, and the touch-box bounds are called "Right" and "Left" when they are really the minimum and maximum x. Worse, the door's horizontal pixel offset uses an unrelated picture-count constant. Please make the names accurate and the offset explicit, with no other change in behaviour.

The door script loads one sprite list per door kind. It loops `cEventDoorKind` times, and for each kind it loads frames 1 through 6. Each frame path comes from formatting `m_ManDataPath[iKind]` with the frame number and is handed to `CGResource.instance.LoadResImmediately` with `LoadDoorSpiteTexture` as the callback. The array is declared with a literal size of 3 even though the loop runs to `cEventDoorKind`. If the kind count ever changes, the declaration silently disagrees with the loop. I'll rename the table to `m_DoorPicPath` and size it with `cEventDoorKind`. I'll also replace the literal 6 with a named frame-count constant, `cDoorFrame`, so the loop bound says what it means.

Renaming the callback to `LoadDoorSpriteTexture` fixes the typo. Because the method is public, I need to search the project for any other reference before renaming. This script is probably the only user, through the delegate passed in `Initialize`, but that still needs a look. Inside the callback I'll add `asset as Sprite` directly to the list instead of going through a temporary named `texture`. That name was misleading, and the behaviour is identical. A null asset still returns early, and a null `args[0]` is still guarded.

The one change with real runtime meaning is the door's x position. Today it is computed as `ChangePoint_array[1, i] * 32 + cAniPicCount`. Judging by its name, `cAniPicCount` is a count of animation pictures, not a pixel offset. Using it here couples door placement to an unrelated constant: if someone changes the number of animated pictures, doors shift sideways. The intended offset is 30 pixels, so I'll write 30 explicitly, next to the existing -40 y offset. I still need to check what `cAniPicCount` currently holds. If it isn't 30, doors will move on screen, and I'd rather know that up front than discover it in a map. The y offset and the depth formula stay as they are. I'll rename `_RoleLocalZ` to `_DoorLocalZ`, since the value is the door's own depth, computed from `nMapHeight`, `nPosY` and half of `nPicHeight`.

In the touch check, `nRightX` is the door's x minus 0.4 and `nLeftX` is x plus 0.4. The comparisons treat them as lower and upper bounds, which is the reverse of what the names suggest. The old comment even had to explain this. Renaming them to `nMinX` and `nMaxX` lets the condition read naturally. The bounds and the `>=`/`<=` comparisons do not change, and neither do `nTopY` and `nBottomY` (y minus 0.45 and y minus 1.1).

I considered keeping the old names and only adding comments, but that is what the code already does and it hasn't helped. Accurate names are cheaper to keep right. I also considered deriving the x offset from picture width. That would change geometry I have no reason to touch, so I'll keep it a plain literal.

A test should check three things. First, after initialization each kind's sprite list holds exactly `cDoorFrame` sprites, and there are `cEventDoorKind` lists. Second, a door on tile column c sits at x = (c * 32 + 30) * `MapManager.cMapRatio`. Third, the touch test accepts points with x between door x minus 0.4 and plus 0.4 inclusive and rejects points just outside, so the renaming is confirmed not to have flipped the box.